The logic mode class carries some needless noise. Results of timerAccess are cast to int before being stored in the average fields. A literal LED index is cast to byte when calling led_disable. evt_player_added creates a temporary Player variable for one assignment, while every other line in that method indexes game.players directly. These leftovers clutter the code and suggest conversions that may not be needed. I want them cleaned up so the class reads consistently and only converts where a conversion is actually required. Gameplay behaviour, timings and lighting must stay exactly as they are.

Several shot-timing handlers end the same way. When a ball completes a tracked path, such as left ramp to grinder, right or left orbit, right ramp 2 to left loop, the loops, right ramp 1 to the rollover, or left ramp to the inlane, the handler calls timerAccess with a name string and the current tick count. It stores the result in the matching average field, like leftOrbitAverage or rightLoopAverage, and then resets the timer. Every one of those stores wraps the call in an explicit int cast. Elsewhere, resetComboMeter passes (byte)76 to pinAPI.led_disable. In evt_player_added, the first assignment goes through a local Player p, but every later assignment in the method uses game.players[newPlayerIndex] directly.

None of this is a bug. The casts and the stray local just add noise. I want to drop the int casts on the timerAccess results and the byte cast on the LED index. I also want to write the playfieldModifierTimeStarted assignment in the same indexed form as its neighbours. The cast removal only works if timerAccess already returns int, or something implicitly convertible to the field types. I still need to check its declaration and the types of the average fields before editing. If it returns a float or double, removing the cast will not compile. In that case the casts are doing real work and must stay.

For the LED call, a constant int 76 converts implicitly to byte in C# because it is in range. So dropping the cast is fine if led_disable takes a byte. The risk is overloads. If pinAPI has an led_disable that accepts an int first argument, removing the cast could select a different overload. I'll look at pinAPI's overloads before changing that line.

The Player p change is purely textual. Player is a reference type, so assigning through the local or through the indexer writes to the same object. playfieldModifierTimeStarted still gets game.gameplay_settings.pfMuxTimerMinimum.value. playfieldModifierLit, sallyValue and skillShotBaseValue are still set as before. Using the indexer keeps the method uniform. I considered the opposite option of holding the local and using it for every line. That would touch many more lines for no gain, so I'm matching the style the rest of the method already uses.

I'll leave everything around these calls untouched. Resetting timers to 299 or 0, cancelling the suppress delays, and clearing the various flags all stay as they are. The later use of rightRamp1ToInlaneAverage to compute pamPopsAt also does not change, and neither does the comparison against rightRamp2ToLeftLoopAverage + 15. Those keep working with whatever type the averages already have. No other file needs to change as long as the signatures are what I expect.

There is no behaviour to test beyond confirming nothing moved. The build must succeed, which is the real check on the return type and overload questions. Beyond that, I'd want a quick run through the shot paths to confirm the averages still update and the combos and hurry-ups still fire. I'd also check that adding a player still initialises the playfield modifier time from the settings, and that the combo meter reset still turns off the same 18 LEDs starting at index 76.